When a SQL query's results are turned into rows of dynamic objects, any column whose value is NULL is left out of that row entirely. Rows returned by the same query then carry different sets of columns. Consumers such as the Excel export can find a column missing or misaligned. Every row should carry every column, with NULL shown as an empty value.

Right now the reader loop builds an ExpandoObject per row, but it only adds a field when `rd.IsDBNull(fieldCount)` is false. A row with a NULL column simply lacks that key. Anything that takes headers from the first row, or indexes rows by column name, breaks or shifts when rows differ. I want each row to have the full column set in reader order, so I always add the name from `rd.GetName`. The value is null when the field is DBNull and the string from `GetValue(...).ToString()` otherwise. Adding an empty string would also fill the gap, but null keeps "no value" distinct from a real empty string.

Callers that read these values may now get null where the key used to be absent. Whatever consumes the ExpandoObjects, probably the Excel grid and writer, still needs a look for null handling. A test should query a table with a NULL in some rows. It should assert that every row has the same keys in column order, and that the NULL cell's value is null.